Documents scanned for a state accounting year-end conversion (a back spend or a forward spend) are carried as plain scanned documents. Nothing on them says which conversion they belong to. Fund conversions have the same gap. When a conversion is saved or read back, its documents cannot be tied to that specific conversion record. The year-end conversion, its save path, and the helper that gathers the data for a back spend or forward spend should all carry documents that are linked to the conversion. That way attachments are stored against the right conversion and can be found again from it.

StateAccountingYearEndConversion currently holds ScannedDocuments as a List(Of ScannedDocument). The private shared Save function receives a Documents list of the same type from SpendForwardOrBackSpendHelperClass and assigns it to the new conversion, falling back to an empty list when it is Nothing. After that it calls UpdateStateAccYearEndConversion and returns conversion.ID. The base ScannedDocument has no field that points back to a year-end conversion, so the link between a document and its conversion lives nowhere in the model. That is the gap.

I am introducing YearEndConversionToScannedDocument. It inherits ScannedDocument and adds a YearEndConversionID. Fund conversions get a matching FundConversionToScannedDocument with a FundConversionID. I prefer a subclass to adding a generic owner ID to ScannedDocument itself. The subclass keeps the base type unchanged for its other users, and each link type says plainly what it belongs to. Here I retype three things to the new class: the conversion's ScannedDocuments property, the Documents parameter of Save, and the helper's ScannedDocuments property. The Nothing-to-empty-list fallback in Save stays as it is, only with the new element type. In the forward-spend path visible here, Save is called with Nothing for documents, so that path still ends up with an empty list.

At save time, YearEndConversionID is probably not known yet for a new conversion, because the ID only exists once UpdateStateAccYearEndConversion has run. The data layer probably needs to fill it in after the insert, and that still needs a look. Every caller that fills the helper's ScannedDocuments or reads the conversion's list will have to build or accept the new type. So will the data service and whatever serializes these objects. Tests should check two things: a back spend saved with documents reads back with each document's YearEndConversionID equal to the returned ID, and a save with no documents yields an empty list rather than Nothing.